The part factory files its imported parts under each part's measure type, but callers now identify the part they want by its code, so lookups keyed by code do not match. Parts need to be filed and found by code together with component type. Callers also need a way to get one of the factory's imported parts when they only have the class name, written as an assembly-qualified name, full name or short name. An unknown name should fail with KeyNotFoundException, the same way an unknown key does.

The constructor loop builds PartCache from the imported parts. The outer key is product.Metadata.MeasureType and the inner key is ComponentType. Reading Value creates each part, and a duplicate pair keeps the last part seen. GetProduct indexes PartCache[arg][component] directly, so it throws KeyNotFoundException for anything never cached. Because callers now pass a code, I re-key all three accesses on Metadata.Code. The component metadata probably has to expose Code, and every GetProduct caller needs checking to confirm it passes a code. The Evaluator using directives look unused here, so I drop them, but the build will confirm that.

For lookup by name I search only the imported Parts and do not reflect over assemblies with Activator. This keeps the parts the container composed with their imports satisfied, and it limits the lookup to what this factory knows. Despite the name New, the method returns the Lazy's shared Value, not a fresh instance. A null Parts is treated as empty. A null Value is skipped. Each candidate is compared against AssemblyQualifiedName, FullName and Name. Enumeration stops at the first match, but every part before the match gets created along the way. If two part types share a short name, the first one in import order wins. When nothing matches, I throw KeyNotFoundException carrying typeName, matching GetProduct.

Tests should check the following. Parts are found by code and component type. A duplicate code and component pair keeps the last part. New finds a part by each of the three name forms. An unknown name throws KeyNotFoundException, and so does any name when Parts is null.